Reading raw bytes from a stream into an array only works today when the caller knows the element type at compile time. Code that holds an array whose element type is decided at runtime cannot use it. Such callers also need a simple way to scale a double array by a constant, either in place or into another array.

Today the generic `CopyFrom<T>` works out the starting byte offset as `aiTargetIndex * Marshal.SizeOf(typeof(T))`. It then reads the stream in chunks of at most `ChunkBytes` into a temporary buffer and copies each chunk into the target. Only the offset depends on `T`. The copy loop deals with bytes and offsets, so it probably works on any primitive array as a plain `Array`. I plan to add a non-generic overload that takes `Array` and gets the element size from `aoTarget.GetType().GetElementType()`. The generic version then just forwards to it, so there is one copy loop and the existing callers keep their behaviour. I choose this over reflection-invoking the generic method, which would be clumsy and slow. The element size stays the marshalled size, as before, so the existing quirks around `bool` or `char` are unchanged. A null target now fails at `GetType` instead of later.

For scaling, I write a small loop over `aoSource.Length` that stores each value times the scalar into the same index of the target. Passing the same array as source and target is allowed, and a shorter target throws. Tests should cover a runtime-typed array, such as float or int, filled from a stream with a nonzero target index, plus in-place scaling.